A chat tool result always reaches the model as text derived from its status, code and message, so no caller can adjust what the model actually sees. Some callers need to give the model different text while still keeping the recorded status, code and message unchanged.

Right now ChatToolResult, a sealed record, only has a ToModelContent method. It computes the model text on every call: the bare Message for a success, otherwise the status and code come first. Because that output is computed and never stored, a caller can't replace it. A with-expression can only swap Message, and that would also change what gets logged or reported. I'll turn the model text into an init-able ModelContent property. Its getter lazily builds the default on first access, using a private nullable field and a BuildModelContent helper, and the init accessor lets a with-copy supply its own text.

I'll keep ToModelContent as a thin pass-through so existing callers don't break. There's a catch: the lazy field also gets copied by a with-expression. If the original's content has already been built, and the copy then changes Message without setting ModelContent, the copy keeps the stale cached text. Callers that should set the new property still need a look. Tests should cover three things: the default formatting for success and for failure, an override through a with-expression that leaves Status, Code and Message alone, and that stale-cache case.